The note pickup script still compares the name of the clicked object with the expected note name through the Boo language runtime. That pulls a legacy scripting library into an otherwise plain C# project, and it hides a simple string check behind a runtime call on an untyped field. The puzzle, gem and title scripts use the same pattern. I want the note-collection checks to be ordinary, typed C# string comparisons with no dependency on the Boo runtime. Behaviour must stay the same: the right note, clicked from the right camera position and not yet collected, is counted once.

Right now `notecollect` declares `clicked` as `object`. Every branch of the pickup logic tests it with `RuntimeServices.EqualityOperator(clicked, "NOTEn")`, and the file imports `Boo.Lang.Runtime` only for that call. Each test also checks `ID`, `VARS.CAMPOSITION == CAM` and the matching `VARS.noteNgot == 0` flag, and for several notes `VARS.LEVELNUM` as well. When all of them pass, the branch sets the flag, increments `VARS.notesgot`, destroys the object and calls `VARS.SHOWNOTE`. The comparison itself is the only place the Boo runtime is involved.

The need is to drop a dependency that does nothing a C# string compare can't do. `clicked` is probably assigned from `hit.collider.name`, as it is in `gemcollect`, so it always holds a string or nothing. Keeping it as `object` and routing equality through a dynamic-language helper costs a runtime call on every click. It also keeps a whole assembly referenced only for this.

The obvious shortcut is to swap each call for `clicked == "NOTE1"` and leave the field as `object`. That would be wrong. With an `object` operand, C# picks reference equality. A freshly returned collider name would almost never be the same instance as the literal, so no note could ever be collected, and the compiler would only warn. So I'm changing the field's type to `string`, which makes `==` resolve to the value comparison on strings. I could also call `string.Equals` or `object.Equals` on the untyped field, but that keeps the field loosely typed for no reason and makes a dozen conditions noisier. A typed field also lets the compiler reject any assignment that isn't a string. I still need to look at every place in the file that writes `clicked` to confirm each one is a string. `overStuff` stays `object`, because this work doesn't touch it.

On edge cases: if `clicked` is null, because nothing was hit or the field was never set, string `==` just returns false, so no branch fires and nothing throws. The comparison is ordinal and case-sensitive. That matters because the names are exact literals such as "NOTE10" and "NOTE12". "NOTE1" must not match "NOTE10", and with exact equality it won't. The `noteNgot == 0` guards and the level grouping stay as they are, with notes 9–11 on level 4 and 7–8 on level 5. So the double-click protection and the odd note-to-level mapping keep working exactly as before.

The same pattern appears in `gemcollect`, `controlTITLE`, `pentaclepuzzle1` and `ouroborospuzzle`, and each needs the same treatment: a string-typed `clicked`, plain `==` and the Boo import gone. In `gemcollect`, the comment describing comparison "through the Boo runtime" becomes false and should go. Once none of these files reference the runtime, I should check whether anything else in the project still needs it before removing the reference itself.

A test should pin down several things. Clicking a note whose name matches its `ID`, at the right camera position and level, sets the flag, raises `notesgot` by exactly one and shows the note. A second click on the same note changes nothing. A wrong name, including a prefix overlap like "NOTE1" against a "NOTE10" object, triggers nothing. A null `clicked` passes through without an exception. It is also worth asserting that a name built at runtime, not taken from the literal, still matches, because that is exactly the case reference equality would break.